When switching businesses, pending draft saves are given a short grace period. If a save takes longer than that, it is cancelled and the draft is lost. The switch should still go ahead after the wait, but slow saves should finish in the background rather than be cut off.

Before a switch, the code gathers the pending save actions from `unsaved` and starts a job that awaits each one in turn. It also starts a timer job that waits `SAVE_BEFORE_SWITCH_MS` and then completes `done` so the switch can continue. Right now that timer also calls `work.cancel()`. So a save that runs past the delay is aborted partway, and the user's draft is silently dropped. That is the bug. The wait before the switch is meant to limit how long the user waits, not how long a save is allowed to take.

The fix is to stop cancelling the work job. Once the timer fires, it only completes `done`. Then `work` no longer needs to be held in a variable. Each save is already wrapped in try/catch, so a failing save will not break the loop while it runs on after the switch. I still need to check that each save action works after the business has changed, probably because it captures its own target. The comment next to the timer has to change to match. A test should register a held unsaved save that takes longer than the wait, switch businesses, and assert two things: the switch reaches ready on the new business, and the save's flag still becomes true afterwards.